The BibEntry tag check has no wiring into the shared container-role checking yet. It does not say which structure role it covers, or which messages to report for misuse. Without that, BibEntry elements are not checked for root placement, invalid syntax or inappropriate use in the same way as other inline tags.

BibEntryTagCheck derives from SimpleCheckBase and defines its identity (Id and the rest), but it never tells the base which role it covers or which resources to report. Sibling checks such as Span, Quote, Reference, Code and Annot are getting the same treatment. For each one, a constructor passes the role plus four messages up to the base: warn-as-root, fail-invalid-syntax, and inappropriate use, which is passed twice. The role numbers follow the order of the standard structure types, the same way RoleName.TOC maps to Role08. In the inline block Role32–39 (Span, Quote, Note, Reference, BibEntry, Code, Link, Annot), BibEntry is Role36. I'll add a comment recording that mapping so the opaque role number can be traced.

The resource names CheckWarnBibEntryTagAsRoot, CheckFailBibEntryTagInvalidSyntax and CheckWarnBibEntryInappropriateUse probably have to exist in the resource file; I still need to confirm that. A test should pin that a BibEntry element at the root triggers the root warning. It should also pin that a misplaced BibEntry yields the inappropriate-use warning, and that the check binds to Role36 rather than a neighbouring inline role.